Running a filtering session a second time, resuming from a stored message count, goes wrong in several ways. It processes the wrong messages: it starts again from the top of the server's list instead of from the stored message. Pending senders from the earlier run are carried over. A Received header folded right after "from" crashes the header parsing. Some sender scores, such as 0.5, throw and show up as a database error box. Resumed runs should read exactly the messages from the stored count on, log each known sender's score, and finish without error dialogs or leaked file and registry handles.

The message loop runs j from start up to messageList.Count. It computes factor as j - start + 1 and reads messageList.Messages[factor - 1]. So message j comes from slot j - start. When start is 1 that happens to be right. When a session resumes from a stored count, though, message 5 is read from slot 0, message 6 from slot 1, and so on. The run re-filters the oldest messages and never reaches the newest ones. The list is indexed by position, not by offset from start, so message j belongs in slot j - 1. Setting factor to j fixes that, and because j never exceeds Count the index stays in range. I'll also fix the comment above the loop that describes the offset.

In the RECEIVED: case, the guard checks only line.Length > 1 before reading line[2]. A folded header such as "Received: from" followed by the host on the next line splits into just two tokens, so it throws. I'll require more than two tokens. The first Received line that actually carries a host still wins, and ListServer keeps the "None" check, so nothing else about the choice changes. Unfolding headers properly would be a bigger change than this needs.

The score formatting cuts tempProb.ToString() to five characters with Substring(0,5). That throws for any text of length 2 to 4, such as "0.5". The catch then reports it as a database error. Padding the text with zeros to five characters before cutting gives "0.500" for that case and leaves "0.123456" as "0.123". Strings of length one still take the ".000" branch. I'm choosing padding over formatting the number because it keeps the existing truncation behaviour for long values.

The block that resets the per-run lists clears deny, accept, delete, secrets, list servers and new senders, but not pendingEmails. A second run therefore inherits the first run's pending entries. The subjects reader declares its FileStream inside the try and never closes it on error, so I'll hoist the declaration and close it in a finally. In the list-server branch, the else path only clears createListServerListFlag and never closes key. It probably should, since the other branch hands off to a thread, but I should check that the key isn't used afterwards on that path.

A test should run a session once, then point the same session at a fresh client with LastEmailCount set to 2. It should use messages whose Received line is folded after "from" and whose senders are known. The test should assert that the log shows each known sender's score, and that no modal dialog appears during CreateTranslatedMessageList. A timer closing modal forms keeps a stray message box from hanging the test.